The test classes each carry their own copies of the same helpers: a check for "back at the main menu", a check for "in a level", and a button-press routine. These copies have drifted. For example, the session tests' main-menu check does not look for the main-menu object, and Boot waits on a looser condition than the one later tests use to detect a return to the menu. There is also a separate challenge test for running out of time, which overlaps the time-over test in the level-session tests. Each check should be defined once and shared by every test class, and the out-of-time game-over assertions should sit with the time-over test.

At the moment LevelSessionTests has its own static AtMainMenu. It checks that nothing is loading, that the current scene is the main menu scene, and that WMenu.currentMenu is set. ChallengeRaceTests waits on a different condition, which looks for a WQuatadexMainMenu object. Boot waits only on currentMenu and loading. So "at the main menu" has three meanings in three places. StoryTests, ChallengeRaceTests and possibly other classes also each define their own Press. I'm putting AtMainMenu in TestGame, defined as the strictest combination: not loading, the main-menu scene current, a menu open, and a WQuatadexMainMenu present. Boot and every test that returns to the menu will wait on that one condition. In LevelSessionTests I only need to remove the local copy and point the pause_menu and gameo_menu waits at TestGame.AtMainMenu.

ChallengeOutOfTimeIsGameOver is close to a duplicate of the time-over test in this class. That test already waits for timeUp, checks remainingTime is 0, and checks canPause is off. I'll remove the challenge version and carry its unique assertions into the time-over test. After time-up, the game-over menu has to open within a further 10 seconds, Time.timeScale has to be 0, and no WQuatadexResults may exist. This is only valid if the level that test rides is in challenge mode. The test's setup still needs checking to confirm that; if it isn't challenge mode, game over might never appear.

There is one ordering constraint. The game-over check has to run before timeo_retry is called, because the retry reloads the level. The pause_menu test should still find no WQuatadexSystem afterwards, and since the stricter main-menu check holds off until the menu object exists, that should not get flakier.